The expression optimizer and its function-inlining pass no longer build. The shared compiler enums were renamed to a prefixed scheme: instruction types, keyword types, QValue types, operator types, function types and flags, the expression visiting strategies, and the program dump file types. This file still uses the old member names. The optimizer should compile against the new names and behave exactly as before: the same scope tracking, branch bypassing, typo warnings, named-argument handling, automatic inlining decisions and optimized-program dump. Nothing in the optimization logic should change.

Today this optimizer walks the instruction list and dispatches on the instruction type. When a function begins or ends, it pushes or pops the local context. Expression instructions get reduction-based simplification, and skipping code-attribute expressions still holds. Conditional jumps are simplified and may mark a backward unconditional jump for bypass, but only when both Distance checks are greater than zero. Switches are simplified too. Begin, end, create and destroy keywords go to ProcessKeyword. Every one of these branches names an enum member that the shared type definitions have since renamed, so the file no longer compiles.

The fix is to update each reference to its new name. I will not add aliases or shims to the enums, because the other files that depend on them are being moved to the new names in the same sweep. Keeping the old names alive would leave two spellings for the same concept. The mapping is mostly one to one. Keyword becomes II_KEYWORD, Assignment becomes II_EXPRESSION, JumpIfFalse becomes II_JUMP_FALSE, JumpAlways becomes II_JUMP_LOCAL, Switch becomes II_SWITCH, and the end keyword becomes KW_END. Begin, Create and Destroy keep their names in the lines I touch. The debug dump after an optimization failure now writes to the file type OptimizedProgramDump.

In expression preprocessing, the typo warning compares child type specs against the void type, QVT_VOID, where it used to use Invalid. The store operator becomes OP_ASSIGN, while Identity and TupleStore keep their names. The lambda operator becomes OP_LAMBDADEFSTART. The function and lambda value types become QVT_FUNCTION and QVT_LAMBDAEXPRESSION. The post-order visiting strategy is now called ChildrenFirst. Order matters here: the visitor depends on children being handled before their parent, including the nested visit inside a lambda's scope. I need the renamed member to mean the same traversal, not just the same spelling.

The automatic-inlining condition is the part I look at most closely. AggressiveInlining becomes AutoInline, and the imported-function check now tests against HostFunction. In the neighbouring files, Global and Normal also map onto HostFunction. So this is probably a consolidation of function kinds, not a pure rename. The condition also requires the declaring module to differ from the program's module, which keeps inlining of functions without the auto-inline flag limited to functions from other modules. Still, I should confirm that the set of functions matching HostFunction with a foreign module is the one the old Imported check selected. If it is wider, more functions would be inlined than before.

Other code still needs a look. Every switch over InstructionTypes elsewhere, the InstructionNodes casts, and any caller that reads the optimized dump file by its old type name probably need the same treatment. Any string or log output derived from enum names would change silently.

For tests, I want an optimizer run on a small program with a function, a while loop and a switch to give the same optimized instruction dump as before. I want a call written with parentheses on a matrix argument to still raise the possible-typo warning, and a named-argument call to still resolve. I also want a small cross-module function to still be inlined automatically while a same-module one without the auto-inline flag is not. Checking that nested lambda bodies are still visited children-first would guard the traversal rename.